Cancelling a dispatch for a client can go wrong: CancelDispatching sometimes aborts the dispatch worker while it is already inside a subscriber's handler, or acts on a dispatch element that has just finished. Separately, the hijack check on a handler that runs too long only looks at the milliseconds part of the elapsed time. A handler stuck for several whole seconds can therefore be reported as fine. Cancelling should reliably refuse once client code has started and act only on the element really in flight. Hijack detection should measure the whole elapsed time.

CancelDispatching reads nowDispatching twice, once for the null check and once to compare its client handler target. It then checks inClientCode, aborts dispatchThread and starts a replacement. The worker in DispatchThreadMethod sets nowDispatching from queue.Peek() inside lock(queue). It sets inClientCode and stampOfClientEntry only later, outside any lock, just before the handler call. The finally block clears inClientCode and nowDispatching, also without a lock. Nothing orders these writes against the reads in CancelDispatching. A canceller can see an element whose handler is about to start, pass the inClientCode check, and abort the thread after the handler has begun. It can also find nowDispatching set to null between the null check and the dereference.

My plan is a single private lock object guarding nowDispatching and inClientCode. In CancelDispatching I take that lock, read nowDispatching once into a local, and make the whole decision under it. The existing lock on the old dispatchThread stays inside, so the comment about a second caller locking the new thread object still holds. On the worker side I take the new lock alongside lock(queue) while choosing the element. I set stampOfClientEntry and inClientCode in that same block, right after queue.Get() confirms the peeked element. A canceller then sees either an element that is not yet in client code, so aborting is fine, or one already marked as in client code, so it gets false. The finally block clears both fields under the lock. I could have kept locking only on queue, but CancelDispatching would then contend with every enqueue. A dedicated object keeps the scope small. The lock order is always queue then the new lock, and CancelDispatching never takes queue, so it cannot deadlock with the worker.

The flag is now set a little earlier, before the code between dequeue and the handler call. A cancel in that window now returns false when it used to abort. That is acceptable because the element has already left the queue. Aborting then would drop it silently, which is worse. The IsHijacked getter reads inClientCode and stampOfClientEntry without the lock. Writing the stamp before the flag keeps a reader from pairing a true flag with an old stamp in the common case. Whether that getter needs the lock too still needs a look.

IsHijacked uses TimeSpan.Milliseconds, which is only the 0–999 millisecond part of the span. Whether that can exceed MAX_CLIENT_INTERVAL_TO_HIJACK depends on the constant's value, which I still need to look up. Either way, a span of whole seconds plus a few milliseconds reads as small. Switching to TotalMilliseconds compares the real elapsed time.

Tests should check a few cases. IsHijacked returns true when the provided time is advanced past the limit by whole seconds with no millisecond remainder. CancelDispatching returns false once a handler for that client has been entered. It returns true and restarts the worker when the client's element is picked but not yet handed over, or otherwise returns false for a different client. After a handler throws, nowDispatching is null and inClientCode is false.